The PDF signing tests leave two gaps. They never confirm that the Reason and Location given for an invisible signature end up in the signature dictionary. They also never show that Verify rejects a signature that is intact but made with a certificate no trusted root issued. Without both checks, a regression in metadata writing or in trust-chain checking would go unnoticed.

Today the invisible-signature test signs with only Visible = false. It then checks the signer thumbprint and signing time through PdfUtils. Nothing reads back a Reason or Location, so a bug where the signer drops them would not show. I'll set Reason to "Approval" and Location to "Ha Noi" on the Pdf, then open the result with PdfReader. I take the dictionary of the first name from AcroFields.GetSignatureNames and compare the ToUnicodeString values of PdfName.Reason and PdfName.Location. The place name is written in plain ASCII, so it will not catch encoding trouble.

The verify test already covers an intact document passing and an altered one failing. What it lacks is the trust case. I'll sign a fresh NewPdf with Pki.Leaf("Stranger", Pki.Root("Unknown CA")).WithKey and assert that Verify returns false. The bytes are untouched, so a false result can only come from the chain not reaching a trusted root. The XML tests get the same stranger check, so the two formats behave alike. If the PDF path turns out to check only integrity, Verify itself will need a look.